The database layer misbehaves in two ways. If the first Initialize call fails partway, it is never retried, and the other methods run as if setup had worked. Refreshing a table, or the whole DataSet, keeps rows that were added only locally and rows another program has since deleted from the database. Refresh should show exactly what the database holds, and a failed setup should be retried.

Initialize sets bInitialized to true before it does any work: building the s3db path, copying the default database from the embedded resource on first run, and InitTables. If any of that throws, the flag is already set. The next call skips setup, and ensureIntialized lets RefreshTable and the other methods go ahead on a half-built state. I'll set the flag only after InitTables returns, and update the doc comment to match. A failed call then leaves the flag false, so the next Initialize tries again and the guarded methods refuse to run until setup succeeds. Part of the work may repeat on a retry, and the first-run copy step probably needs a look to confirm it copes with that.

RefreshTable calls adapter.Fill on a table that has a primary key. That only merges rows from the database. Rows added only locally stay, and rows deleted in the database by another program are never removed. I'll call table.Clear() before Fill, and DS.Clear() before the loop over Adapters.Values in the full refresh. Both happen under the existing Lock. This probably also throws away any pending local edits, which is what a refresh should do. A test should add a static field, add an unsaved row to Db.Field, delete the saved field through a separate SQLiteConnection, then run both RefreshField and Refresh. After each, Rows.Find should return null for both rows.